The regroup code calls the chosen officer "knight" in several places. That reads like a specific troop type or rank, but the value is simply whichever unit member was picked as the officer to gather on, and the callers get back that officer. Anyone reading the rally and stray-check logic has to work out that "knight" and "officer" mean the same thing. I want the names to match what the values are: the best candidate while choosing, and the officer once it is handed back. How regrouping behaves, and what it logs, must not change.

RallyFor decides where a straying pawn should gather. If the job has a marked point, it returns that point. Otherwise it walks the unit's members plus the pawn itself and skips anyone chasing or withdrawing. It keeps the Officer-trained member with the highest Captaincy, breaking ties by the shorter planar distance. It then checks that member against the main body computed by RegroupRules.MainBody. That member ends up in a local called `knight`, while the out parameter it is copied into is already called `officer`. So the method itself mixes two names for one concept, and every caller binds the out value to yet another local called `knight`.

The fix is naming only. Inside RallyFor, the local is a running "best so far" during the loop and is only an officer once the hereNow and mineNow checks accept it. So `best` fits there better than `officer`. It also avoids shadowing the out parameter, which already has that name. At the three call sites the value really is the officer that RallyFor reports, or null. There `officer` matches the parameter name and the wording in the log and skip messages, such as "no officer in its unit" and "its officer too far". I'm not renaming `what`, `rally` or the RegroupRules calls, and I'm not touching the selection logic.

At each call site I need to check that the method has no other `officer` local in scope, since a clash there would be a compile error, not a quiet change. The stray-scan loop is the busiest site. It uses the value in the `officer == a` skip, in the Gathers argument, in the Recruit skip message and in the OnOfficer/OnBody counter. Every use there has to be renamed. The per-tick update method goes on past the rally lookup into the "itself (the officer)" branch. I still need to read the rest of that method for any later use of `knight`, because a missed one would either fail to compile or bind to something else.

Behaviour has to stay the same, and I need to check that explicitly. The comparison `t.Captaincy > ranked || (t.Captaincy == ranked && d < rd)` keeps its exact form, with ranked starting at -1 and rd at double.MaxValue. The hereNow expression keeps its shape. For the pawn itself while regrouping it still uses Arrived, and for anyone else it uses Strayed against the body. mineNow still excludes the pawn itself. The `what` strings stay byte-for-byte the same, because the tick method compares against "itself (the officer)" literally.

There is one edge case worth keeping in mind while renaming. When the only officer candidate is the pawn itself and it has strayed, hereNow is false. RallyFor then falls through to the main body, with "its men (the main body)". The out parameter keeps whatever was assigned to it earlier, presumably null, and the stray scan's `officer == a` skip depends on that. The rename must leave that path alone, so I will not touch how the out parameter is initialised.

A test should pin the results rather than the names. With two officers of different Captaincy, the higher one is returned. With equal Captaincy, the nearer one is returned. A pawn that is itself the best officer and stands with the body gets "itself (the officer)". A Recruit with no officer gets the no-officer skip text, and one whose officer is too far gets the too-far text. The OnOfficer and OnBody counters should rise exactly as they do now.